In the drop-roll method of DropItemManager, the local list that collects the items which pass their odds roll is named as if it held drop positions. Sitting beside the real `dropPos` argument, the name is misleading. It should be renamed to say what it holds, with no change in behaviour.

The method looks up a `DropRule` by `dropId` and returns early if none exists. It then rolls `UnityEngine.Random.Range(0, 10000)` for each entry in `rule.dropItems` and keeps every `DropItemData` whose roll is less than or equal to `data.odds`. If anything is kept, it passes the list to `GenerateDropItems` along with `dropPos`. The list is called `listDropPos`, yet it holds item data and not positions. Right next to the actual `dropPos` parameter, that name makes the call to `GenerateDropItems` read as though two position values were being passed.

I'm renaming the local to `listDrops` and keeping everything else as it is: the roll range, the `<=` comparison, the empty-list guard and the call itself. The variable is local, so the rename touches only its declaration and its uses inside this method. Nothing outside depends on it. A test should confirm that the same items pass their rolls and reach `GenerateDropItems` as before.